When the main menu closes, the user is asked whether to save the current settings to the selected set. Nothing pins down that answering Cancel keeps the window open and writes nothing, or that answering Yes closes it and writes the settings file. A regression here could silently lose or overwrite a user's settings.

The close prompt on frmMainMenu asks "Save current settings to Set 1 (Yes/No)" when set 1 is selected. I want a test in StartTests that drives this through the existing helpers: MainMenu to build the form, OnUi to act on the UI thread, and Answering to script the message-box reply and capture the prompt text. With rbSet1 checked and txtBaudDelay set to "123", a Cancel must leave the form visible and leave Settings1.txt under SettingsDir unchanged. Line index 47 must not yet read "123~47 HiSpeed msec Delay". After a second close answered Yes, the form must be disposed and that line must carry the new value.

Asserting on one known line keeps the test focused on the save path rather than the whole file format. Driving the close during a test may hit initialisation gaps in the form. That is probably why intFrmExtrasSize now gets a value from MainWt and MainHt in the setup code. Whether closing still needs anything else set up is worth checking.